The portability tests copy a module's content by calling FormDataController's ExportModule and ImportModule directly in the test process. No administrator works that way. In a running site the host calls those methods from its own export and import screens, through requests, with its own version string and the signed-in user. The tests should move content the way an administrator does. An anonymous visitor should be turned away to sign-in. The admin exports one module, pastes the text into another module's import screen and sees confirmation that it was imported. Only then do we know the feature works end to end.

Today each PortableTests case calls Site.Request() and then builds a new FormDataController. It calls ExportModule(moduleId) on it and feeds the returned string straight into ImportModule on the target module. It passes a hard-coded version "01.00.00" and user id 2. That exercises the controller only. It never touches the host's routing or access check, and it never takes the version or user from the host. Both tests, the fresh copy and the import onto a module that already has a form, repeat the same pair of calls.

The host page is gaining ctl=ExportModule and ctl=ImportModule. It treats them as Admin-level controls without a manifest entry. It creates the business controller named for the module definition and puts the exported content in a txtContent text box. On import it reads the content back from that box. So I can replace the in-process calls with one private Copy(from, to) helper that drives the real screens through WebClientSession.

In Copy I first request the export URL unsigned in. I assert that the request ends on /Login.aspx, which checks that the Admin access level holds for these screens. Then I sign in as admin and GET the export page. I read txtContent from the form fields, using NameOf because the rendered name may carry a naming-container prefix. Next I GET the import page for the target and post back the content with the cmdImport button. I assert the response contains "Imported into module " plus the target id. That text has to match whatever the host's import branch writes, which I still need to confirm there. I call Site.Request() afterwards so the test's own context is set again before it builds FormController on the target.

The existing assertions stay as they are: a new FormID for the copy and the preserved FormID when the target already has a form. They now prove the round trip through HTTP. I should also update the class comment so it says content moves through requests to the host rather than in-process calls.